When an event template is saved after one of its existing lines has been edited, for example by giving a general accounting template line a job, the edit is lost. Only removing lines sticks. Saving a template should store every line as it currently is, across all event template kinds, so that later work such as removing a job from the lines that reference it actually finds those lines.

Today `Update` collects the ids of the lines the template still has and deletes the others from the line table. It then hands the template to `base.Update`. That works when the template arrives detached. But if the context already tracks the template and its lines, as it does when the template was attached before it was changed, the lines stay Unchanged. Probably `base.Update` only marks the template row itself. So an edited field such as `JobId` never reaches the database. I could try to detach and reattach the graph, or compare field values myself, but the direct fix is to set the state of each remaining line explicitly after `base.Update`, using `Entry(line).State`. A line with `RecordID` 0 is new, so it must become Added rather than Modified, or saving would issue an update against a row that doesn't exist. Every other line becomes Modified, which rewrites it whole. That is acceptable for a template save.

The same code exists in the purchase, sale, cash payment, cash receipt and general accounting template repositories, so I'll apply the fix to all five and adjust their summaries. A test should set `JobId` on an existing general accounting template line, save the template, and read it back. It should then check that `HasReferenceJobId` sees the job and that `RemoveJobReferencedByEvents` clears it from the lines.